Texture paths stored as "[Software Path]\name.png" don't resolve correctly when the program runs on a non-Windows system. The folder part stays in the file name and a backslash ends up in the path. They should resolve to the file in the Textures folder under the software path on every platform.

When a texture path contains "[Software Path]", the Options code keeps only the file name and appends it to "Textures\" under Helper.SoftPath. Two things rely on Windows here. The hard-coded backslash in "Textures\" is an ordinary character on Unix-like systems, not a directory separator. Also, IO.Path.GetFileName treats backslash as a separator only on Windows. Elsewhere it returns the whole "[Software Path]\x.png" string, so the placeholder and folder survive into the final path.

My fix is to pass "Textures" as its own segment to IO.Path.Combine, so the platform's separator is used. Before taking the file name, I turn backslashes into forward slashes, because GetFileName recognises forward slash on every platform. A stored path that already uses forward slashes still works. On Windows the result is the same as before.

The "[My Documents]" branch below also calls GetFileName on the raw string. It probably has the same problem and needs a look.

A test should check that both "[Software Path]\x.png" and "[Software Path]/x.png" resolve to SoftPath, then Textures, then x.png.